In the guided first fight, the first enemy hit should stop the game and wait for the player to press Block, with the guide message on screen until then. Today the fight keeps running and the message is not reliably shown, so the block lesson can be missed.

Right now the combat scene setup forces both `pauseText` and `guideScript.guideMessage` off, alongside the pause layer and other panels. `firstBeAttacked` in the guide turns the message on and sets the text, but it does not stop game time. The block handler only resumes through `pauseByPauseBtn(false)` when `isGuideCombat` and `pauseFlag_pauseBtn` are both set, and it never clears the message. So nothing holds the player at the block step, and a setup that blindly hides these objects can probably conflict with the guide and pause flows that expect to control them.

I'll let those flows own the visibility instead of hiding them at setup. `firstBeAttacked` sets `Time.timeScale` to 0, so the block button really waits. When the guided pause ends on Block, the handler hides the guide message before resuming. I still need to check that the pause and guide objects start out hidden through other means in non-guided fights. A test should start the guided fight the way the game does, advance past the first hit, and assert that `gameIsPause()` is true and that `Btn_Block` exists with its controller wired.